Setting the configuration status in code does not select the matching entry in the status combo box. The box is keyed by configuration id, not status, so the wrong row, or none, ends up selected. Assigning a status should select the configuration that has that status.

Right now the setter of the status property writes the ConfigurationStatus enum value straight into configurationStatusComboBox.SelectedValue. That combo box's value member is the ConfigurationId, though. The status getter goes through CurrentStatusId, which probably reads the selected row's StatusId, so reading and writing are not symmetric. Assigning a status either picks whichever configuration happens to have an id equal to that number, or picks nothing at all.

The fix is to translate the status into a ConfigurationId first. I look up the row in the STATUS table of _configurationDataSet whose StatusId matches, then set SelectedValue to that row's ConfigurationId. I build the filter with the invariant culture so number formatting can't break it. The data set may not be loaded yet, and no row may have the status, for example None, which is -1. In both cases I leave the selection untouched rather than throw. A test should check that setting a status and then reading it back gives the same value.